The event tests stop short of several late-game paths that players actually take, so regressions there go unnoticed. Four gaps matter. The lobby and entrance doors should unlock the outside map floor and lead on to the study. Jumping to the study from the debug list should leave its dials playable. Endings two, three and four should load and set their achievement flags. The river puzzle's hint popup should send the player to the store, or take three magatama and solve the puzzle. These paths gate progression and paid hints, so silent breakage would be costly.

The test class already drives the game through scripted input. `Continue` loads a scene with a flag, `Run` issues tap and wait commands, and `Output`, `Message`, `Screen()` and `Tappable` let me inspect the result. The existing tests nearby check event-parsing errors written to the log. None of them walk the study route, the later endings, or the hint purchase flow. I don't need new helpers, only scenarios built from the primitives the class already has.

For the door route I start in SCENE_LOBBY_1 with FLG_GET_MAP so the map button exists. I tap the lobby door, page the map popup forward twice to reach MAP_OUTSIDE, go to the entrance, open its door, then pick Study from the map. Landing on SCENE_STUDY_1 proves both doors updated the map. The waits matter because door events animate. If they are too short, the next tap hits a popup that is not open yet.

The debug-jump case is different. The debug list buttons are created in the order of `Data.GetSceneDic()`, so I compute the row from the index of SCENE_STUDY_1 rather than hard-coding it. That way the test survives scenes being reordered. I'm assuming the indexer is 1-based, which probably needs a look against how the harness resolves `[n]` paths. The assertion is that EVENT_STUDY_DOOR is still tappable. That catches a jump that accidentally pre-solves the dial puzzle or blocks it.

The three endings share a shape: start from a scene with a key item or flag, perform the triggering taps, then check SCENE_ED_n and FLG_EDn. A Theory with InlineData fits better than three near-copies. Taps are packed into a pipe-separated string because attribute arguments must be constants. The garden ending goes through the item popup. The mortuary one needs FLG_DOLL_GHOST. The study one opens the inner room and the record prefab. Checking the flag as well as the scene matters, because reaching the ending scene without recording the achievement is exactly the quiet bug I'm worried about.

The river hint test covers both branches from one HospitalRoom start. First, with no magatama, the shop button should open Canvas/HintPop/Shop. Then I add three free magatama with `Data.AddFreeMagatama(3)`, close it, reopen the game and confirm Yes. The assertions are that FLG_OVER_RIVER_GAME_CLEAR is set, the balance is exactly zero (the full three spent, not more or fewer), the log contains the "label=No:42" line, and the message reads 全員が向こう岸へ渡った. Sharing the prefab path prefix in a constant keeps the long tap strings readable.